Code that asks whether a key binding is held does so through a jumble of enum types: KRef, KeyBinds, CommandKeyBindingType, ZenmevelHotkeyID, GameKeyBindType, KeyBindingAction, KeyBindID, and a KeyBind type with its own member names. Several names no longer describe what the binding does, and one physical key shows up under many names. That makes it hard to tell which binding a check reads and easy to index the wrong slot of ActiveKeyBinds. All these lookups should go through one key-binding type with clear, consistent names, and the in-game behaviour should stay the same.

Every held-key check in the planet rendering code indexes Game.ActiveKeyBinds by casting a KRef member to int. That covers the range and move indicators, the enemy range indicators on hover, the selection-type filter, both pathfinding-line checks, the wormhole layer toggle, flare hiding, the galaxy-map pathfinding display and the planet-name hold key. Other files do the same lookup through KeyBinds, CommandKeyBindingType, ZenmevelHotkeyID, GameKeyBindType, KeyBindingAction, KeyBindID and KeyBind. The array is a single flat table, so every one of those enums has to agree on its integer values. Nothing in the call sites enforces that, and a reader cannot tell whether KRef.RangeAndMoveIndicatorsForVisible and some other member point at the same slot.

Some names also mislead. KRef.ToggleBetweenWormholeLinkLinesAndWHJSlowFieldsAndWormholeNamesOnTop only decides whether wormholes draw above ships. ShowPlanetNamesKeyHolder just means "show all planet names." ZenmevelHotkeyID.GameSelectionMove, KeyBindingAction.HToggleSelectionChained and KeyBind.ShiftModifier all mean the Shift key, and LCtrlToggleSelectionChained and KeyBindID.Control mean Ctrl. I want one enum, KeyBind, as the only index type, with names that say what the binding does.

I could keep the old enums as aliases pointing at KeyBind values. That would leave the confusion in place and keep the silent risk of values drifting apart, so I am replacing every call site with KeyBind directly. The renames here are RangeAndMoveIndicatorsForVisible to ShowRanges, PathfindingPathsForVisible to ShowAllMyShipPathLines, the long wormhole name to ShowWormholesOnTopOfShips, and ShowPlanetNamesKeyHolder to ShowAllPlanetNames. RangeAndMoveIndicatorsForCursorOver, RangeAndMoveIndicatorForSelectionType, PathfindingPathsForCursorOver, HideFlares and Pathfinding_GalaxyMap keep their names. Elsewhere, Shift and Ctrl become single members, the buy-multiple modifiers become BuildModifier_Build5 and BuildModifier_Build10, auto-placement becomes BuildModifier_AutoPlaceUnitsAtPlanet, and the keypad zoom becomes SmoothZoomIn and SmoothZoomOut.

One case is a real merge, not just a rename. The arc-place context menu used ContextMenu_ModifierKey_Strongly and ContextMenu_ModifierKey_Alternative. Pointing those at BuildModifier_Build10 and BuildModifier_Build5 makes the context menu follow whatever keys the player bound for build multiples. That seems intended, since the multipliers already match at 10 and 5, but it changes which binding a rebinding player has to edit. The other spots where several old names collapse into Shift or Ctrl are only safe if they were always the same physical key, and that still needs a check against the binding definitions.

KeyBind has to define every member used here. Saved binding configurations and default binding tables that refer to the old names need updating too, which probably lives in files I am also touching. Any remaining reference to KRef or the other enums should fail to compile once they go away, and that is a useful safety net. Comments such as the one in the buy-queue code that still mentions BuyMultiple_10 should be updated so they don't point at a name that no longer exists.

Tests should pin down that each call site reads the intended binding:
- Holding the show-ranges key draws indicators.
- The wormhole toggle still swaps the name layer between WormholesHighBySeries and WormholesLowBySeries, and AlwaysDisplayWormholeNamesTopmost still inverts invertWormholeLayers.
- The planet-name key still interacts with AlwaysShowPlanetNames.
- In the buy code, 5 still wins over 10 when both build modifiers are held.
- Arc-place steps are 1, 5, 10 and 50 for the four modifier combinations.
- Shift or Ctrl keeps the multi-selection in both save menus.
- Reverse zoom speed still flips Shift's doubling.